The response checker in checkResponseType reads question settings whose property names do not match their meaning. It gates the duplicate check on IsRequired and compares the response string length against TimeLimit. The config should expose duplicate permission, maximum length and anonymity under accurate names, and the checks should use them, so the rules are readable and correct.

Right now checkResponseType only runs its duplicate scan, which builds a HashSet of ints from responseType.Part, when checkBase.IsRequired is false. It also rejects a response when globalResponseString.Length exceeds checkBase.TimeLimit and logs that value as the "allowed length". The QuestionConfig constructor checks timeLimit against 50 to 1500, or against -1 for rankable types. Its error text talks about wordCountMaximumAtFirstRound. So the field is really a length cap, and isRequired really acts as a duplicates-allowed flag. The names mislead anyone who reads either side. allowDefaultAnswer is likewise renamed to isAnonymous.

I am renaming the fields, properties and constructor parameters in QuestionConfig to match what they do, and I am switching this checker to DuplicatesAllowed and MaxLength. The condition and comparison stay as they are: the negation on the flag and the strict greater-than on length. The constructor arguments keep their positions, so callers should still compile. Any code that reads the old properties still needs a look. Tests should pin down that duplicates are rejected only when DuplicatesAllowed is false. They should also check that a string exactly at MaxLength passes and one character longer fails.